A few names here say something other than what they hold, and that slows down anyone reading the code. In the exam-app lookup, the registry path prefix is named as if it were a list of Windows apps, yet it is the CurrentVersion key that the App Paths and Uninstall lookups build on. In the scorer module's cache update, the value read from the on-disk cache is called "local", which blurs it with the fetched copy. Renaming these should make the code read truthfully, with no change in behaviour.

In ExamApps, the constant WindowsApps holds the string SOFTWARE\Microsoft\Windows\CurrentVersion\. It is only ever used as a prefix: once with "App Paths\" plus the exe name, and once with "Uninstall". The name hints at a WindowsApps folder or packaged apps, which is not what it points to. CurrentVersionKey says what it actually is, a registry key that both lookups hang off. It is a private const, so the rename stays inside the class. Still, I will search the class for any other use of WindowsApps, in case another lookup I have not thought of uses it too.

In ScorerModule, the method waits for the mutex, calls ReadCache(cache), and keeps the current copy unless the remote version is strictly newer. The comment just above states that rule. Calling the read value "local" is vague, since everything on this side is local. "cached" ties it to the cache path and sets it against "remote". The comparison and both returns stay as they are: `remote == null || remote.Version <= cached.Version` returns the cached module. The one thing to watch is that the new local name does not clash with another variable in the same scope further down the method, where the temp-file swap happens.

Neither rename changes behaviour, so no new test is needed. The existing tests for the version rule should still pass: an equal or older remote version keeps the cached module. The App Paths and Uninstall lookups should also keep opening the same registry subkeys.